Several small timing helpers in the town movement code store their result in a local variable and then return it on the next line. This adds noise without clarifying anything. Tidy these helpers so each one returns its computed value directly. Their inputs, formulas and results must stay exactly the same, because other code relies on these timings and bounce strengths.

The move-time overload that takes an explicit speed, GetMoveTime with only positions (which uses MoveSpeed), GetBounceStrength and GetScaleTime all follow the same pattern. Each computes a value into a local (time or bounceStrength) and returns it straight away. Each formula is a single expression: the square root of a Vector2.Distance divided by a speed, or Mathf.Clamp of fallTime / BounceFactor between BounceFactor and 1. The locals have no debugging or readability value. I will inline each expression into its return statement and change nothing else.

This is purely cosmetic, so the work is to keep it exactly behaviour-preserving. The same operands, the same division order and the same Mathf calls must stay in place. The early handling above the speed overload's formula must also stay untouched. I will keep the existing comments, since they still describe the formulas accurately: the square-root growth with distance, the clamp bounds, and scales being compared only in x and y. Existing tests, if any, should pass unchanged. A quick check that GetMoveTime still gives 1 s for 30 units at a MoveSpeed of 30 confirms nothing shifted.